In multiplayer, starting or putting out a fire throws a null reference error when nothing is subscribed to the fire event. That breaks the level flow. Also, once all fires are out, the "extinguished" handling keeps firing on every later update instead of once. Both should behave cleanly.

In the multiplayer branch, FireManager raises FireEvent("FireStarted") and later FireEvent("FireExtinguished") without checking whether the event has any subscribers. A C# event with no listeners is null, so invoking it throws. The LevelManager call that follows never runs. I'll guard each invocation with a null check and keep the existing call sites. The single-player path never touches FireEvent, so it stays as it is.

The second problem is that the check "hasFireStarted && currentAmountOfFires <= 0" stays true after the last fire goes out. Nothing clears hasFireStarted, so every pass repeats the extinguished notifications to SPLevelManager or to the server. Resetting hasFireStarted to false when that branch is entered makes it fire once per fire episode. It also lets a new fire start the cycle again, because the start logic sets the flag back to true.

A test should check three things: no exception when FireEvent has no subscribers, exactly one "FireWasExtinguished" call after the count reaches zero, and that a fire started afterward triggers the full cycle again.